The IR preview class in the SpecificComponents.Detect namespace is misspelled as "DetectAixsIRPreview", and the field and parameter names that refer to it carry the same typo. Every sibling class in the namespace spells it "Axis" (DetectAxis, DetectAxisIRCalibration, DetectAxisIRDetection), so the odd one out is hard to search for, easy to mistype, and looks like a different concept. Please fix the spelling everywhere the preview type and its references appear, so the detection components read consistently. The behaviour of preview, calibration and detection should stay exactly as it is today.

Right now DetectAxis builds its collaborators in the static create method. It makes a preview through DetectAixsIRPreview.create(2), hands it to DetectAxisIRDetection.create and DetectAxisIRCalibration.create, and stores it in a private field named detectAixsIRPreview. That field is used in several places: the update path clears the preview, draws the calibration state and draws the IR points when showCamPreview() is on or calibration is active. triggerUpdateIR locks on previewImage and clones it. The delayed clear after stopping calibration uses it, and the two mouse forwarding methods setCalibrationMouseMove and setCalibrationMouseClick use it too. The name works, but "Aixs" is a transposition of "Axis", and it is the only member of the family spelled that way.

This needs no functional fix. It is a naming defect. Anyone grepping for "DetectAxis" to find all the axis-detection pieces misses the preview class, and anyone typing the name from memory gets a compile error. Since the class, its factory and its private constructor all carry the typo, the clean fix is to rename the type itself. Adding a correctly spelled alias or wrapper would leave both spellings in the codebase. Renaming the type also means the source file holding it should move to a matching name, which keeps file and class aligned.

I'll rename in lockstep. In the preview class that covers the class declaration, the return type and body of create(int quality), and the private constructor. In DetectAxisIRDetection it covers the field, the create parameter, the constructor parameter and the assignment. In DetectAxis it covers the field, the local in create, the arguments passed to detection and calibration, the constructor parameter and assignment, and every call site that dereferences the field. DetectAxisIRCalibration.create also takes the preview as its first argument, so its parameter type and probably its field must change as well. I still need to check that file, and any designer or UI code that might reference the type by name, with a project-wide search for "Aixs".

There is one edge case to watch. triggerUpdateIR locks on this.detectAxisIRPreview.previewImage. The renamed field must still point to the same single preview instance shared with calibration and detection, or the lock and the drawing would target different images. Since create still builds one instance and passes it to all three, that holds. The quality argument 2 and its comment stay as they are. I'll keep the camel-case field names matching the type name, detectAxisIRPreview, so readers don't have to translate between spellings.

Nothing here is reflected or serialized as far as I can tell, so the rename should carry no runtime effect. Still, it's worth confirming that no config or resource refers to the class name as a string. If the project uses a .csproj with explicit Compile includes, the moved file's entry has to be updated too, or the build will fail to find it.

For verification, the main check is that the solution compiles with no remaining "Aixs" occurrences. A test could pin down that DetectAxis.create produces an instance whose calibration and detection share the same preview object. It could also check that the calibration mouse move and click calls still reach the preview unchanged. Beyond that, a quick manual run is enough: open the cam preview, step through calibration, and confirm the preview draws and clears as before.